The refresh button on the profiles control is named with a typo ("bntRefresh" instead of "btnRefresh"). Its click handler carries the same typo. Every other button on the control follows the "btn" prefix, so this one stands out, is hard to search for, and invites more misspellings. The button and its click handler should be spelled consistently with their siblings. The control must look and behave exactly as before: same position, text and layout, and the same profile refresh on click. The UI tests that invoke the handler should keep working.

The designer code for ProfilesControl creates a Button stored in the field bntRefresh. It applies its resources under the key "bntRefresh", sets its Name to "bntRefresh", and wires Click to bntRefresh_Click, which just calls RefreshItems(). The neighbouring fields are btnNewProfile, btnCopyProfile and btnDeleteProfile, so this is a plain transposition typo. The fix is a consistent rename of the field, the Name string and the handler to btnRefresh and btnRefresh_Click, across the field declaration, the construction, the Controls.Add call and the event wiring. I'm editing the designer file in step with the code-behind rather than adding an alias or a second handler. A leftover old name would only keep the inconsistency alive.

The subtle part is the resource key. ApplyResources(this.btnRefresh, "btnRefresh") looks up entries like btnRefresh.Text and btnRefresh.Location in the localized resource files. If those entries are still keyed under bntRefresh, the button silently loses its text, size and position, and nothing fails at compile time. So the .resx entries for this control, including any satellite languages, probably need the same rename. That still needs a look before I call this done.

Code that refers to the handler by string won't be caught by the compiler either. The test in PDF2CADDYTIFF.Tests calls Ui.Call(profiles, "bntRefresh_Click", ...) through reflection, so it has to switch to "btnRefresh_Click". Otherwise it will fail at runtime. A grep for the old spelling across the solution should turn up anything else. The existing test already pins the behaviour: after a profile file is deleted, invoking the refresh handler leaves only "Default" in the list. I'd also like a quick check that the button still shows its text after the resource rename.